On the tabular lab result screen, reference-range information is missing or wrong for tests that are sub-components of a panel. When a result cell is built, the normal-range bounds are not taken from the result row, so the values used for flagging stay empty. The later lookup of the from/to normal values also matches rows on the parent test code and not the sub-test code, so it finds nothing or the wrong row. Each result should carry its own normal range.

When the header/result table is built, the loop clears Bold and Sres to empty strings. If a matching row Dr exists, it reads only Result and then emits the cell. Nothing ever fills Bold and Sres from the row. Any later logic that relies on them to decide highlighting or to show the range therefore always sees empty strings. The fix is to assign Bold from TSN_FROM_NORM and Sres from TSN_TO_NORM, inside the same non-null check, before Result is handled. Rows with no data still leave both empty, which keeps the current reset behaviour.

In the later block that loops over IsYear, the code looks up LabDetails and LabDetailsTo through DtTes.Select. It filters on BMD_ResultDate, on pd_code equal to arrayPdcode(HI), on a non-zero tsn_from_norm or tsn_to_norm, and on the result. The arrayPdcode entries appear to be sub-test codes, since they index per-test columns. Filtering on pd_code, which is probably the panel code, means the filter rarely matches, so PREVALLUE and PREVALLUE1 stay unset or take a sibling test's range. Switching the column to tsc_pdcodesub lines the filter up with what the array holds. I'd rather change the filter column than rebuild arrayPdcode from pd_code, because the rest of the table is already keyed per sub-test. I still need to confirm that DtTes's source query actually returns tsc_pdcodesub, or Select will throw on an unknown column.

The filter strings are built by concatenation. A result value containing an apostrophe would break the expression, as it does today, and that is worth noting. A test should pin down a panel with two sub-tests that have different normal ranges on the same date. Each column should get its own from/to bounds, and a result row with zero or null bounds should leave the previous values untouched.